The Mandala effect only centres its figure correctly when the selection starts at the top-left corner of the image. If the selection sits anywhere else, the ornament is drawn off-centre inside it, so it loses its point symmetry and may be clipped. Users expect the figure to sit on the selection's centre wherever the selection is placed.

Today the drawing graphics first scale by 0.5, then translate by `rect.Right` and `rect.Bottom`. Because GDI+ prepends each transform, the ornament's origin lands at (Right/2, Bottom/2) in bitmap space. The existing comment already admits this is the bitmap centre only when the selection is anchored at zero. With an offset selection, Right and Bottom include the offset, so the origin drifts toward the bottom-right. The fix is to translate by `rect.Width` and `rect.Height`. Under the same 0.5 scale, that puts the origin at (Width/2, Height/2), the centre of a selection-sized bitmap no matter where the selection sits. I keep the transform order as it is and rewrite the comment so it no longer describes the zero-anchor caveat.

I also want `rect` to come from `EnvironmentParameters.GetSelection` applied to `srcArgs.Surface.Bounds` rather than `tmp.Bounds`. The selection belongs to the source image, and `tmp` may not always share those bounds, so clipping against the source is the right reference. A test should use an image larger than the selection, with the selection offset from the origin. It should check that non-background pixels inside the selection mostly match their point mirror about the selection's centre. It should also require a substantial figure, so that an empty output cannot pass.